Requests that change a volume's sync strategy do not bind as documented: the JSON "id" never reaches the disk id, and a missing "nodes" member is quietly accepted as an empty array. The documented member names and required members should be honoured, so bad requests fail instead of running half-filled.

Today ChangeSyncStrategyModel and NodeSyncJournalModel mark their properties with DataMember names and IsRequired, but neither class carries DataContract. Newtonsoft.Json only honours DataMember when DataContract is present, so it falls back to property names. "id" does not match DiskId and is dropped. Members whose names differ only in case, such as "newType", still bind, which probably hid the problem. IsRequired is also ignored, so an omitted "nodes" keeps the empty-array initializer. I'll add DataContract to both classes rather than put JsonProperty on each member; that way the existing DataMember declarations stay the single source of names. The nested node class needs it too.

The trade-off is that a request without "nodes" now fails to deserialize, so the doc comment on Nodes must say the member is required. Under DataContract, any property without DataMember stops binding, so I still need to check that every needed property has one. VirtualVolumeRegisterParams and VirtualVolumePartnerInfo have the same gap and need the same fix. A test should deserialize camelCase JSON with "id", "newType", "nodeId" and "nodes", then assert DiskId and NewType.